There is no test coverage today for sending form data from the SkyNode view model over SBD. A form whose fields are too long for one message must go out as several SBD messages, each field tagged with its index, and those messages have to be queued in field order. Without a test, a regression in ordering or in how fields are split could ship unnoticed and leave receivers with scrambled forms.

The SkyNode test class already drives a stub unit through the manager and checks message status transitions ("Message is queued for transmission", then "Message was successfully transmitted"). What it never exercises is SendFormData on SkyNodeViewModel. I want a test that builds a FormMessageTemplate with two fields (index 1 and 2, both FieldTypeId 7), puts it on revision 2 of template 9, and sends 300-character values for each. Each value is probably too large for a single message together with the other, so I expect two entries in vm.Messages. I get the view model the same way the application does, through DeviceViewModelFactory.GetConnectionManagerViewModel with the existing manager, and cast it to SkyNodeViewModel. That is why the file needs the REST and ViewModels namespaces plus System.Collections.Generic.

The send is asynchronous, so I wait with BaseStation.Until, up to 10, for exactly two messages that both have a MessageID. Ordering is pinned in two ways. The first message's ID must be lower than the second's. Each payload in unit.Outbox, decoded as ASCII, must end with its field index byte followed by its own value: \u0001 then the 'a' run for the first, \u0002 then the 'b' run for the second. I only check suffixes, not the full header layout, so the test doesn't hard-code the template and revision encoding. That keeps it focused on order and on how each field is split out.